The 质量监督工作记录表 list window shows no rows, and its 填写人 column stays blank. Both should be fixed, so that opening the list from the 监督文书 menu shows the project's work records and who filled each one in.

The grid dgvEnf has its DataMember set to "案件". That only works if the DataSource exposes a list by that name, such as a table called 案件 in a DataSet. The list here is probably bound straight to the work-record table, so the stray DataMember either leaves the grid empty or fails at binding. Separately, the 填写人 column's DataPropertyName is "填写人". The bound data probably carries the filler's name in a "填写人姓名" field, the same way the neighbouring 创建人姓名 column does, so the cell never fills. I'll delete the DataMember line rather than rename it, because the real table is given through DataSource. I'll map the column to "填写人姓名" and keep the header text as "填写人".

The same binding is in another designer, so that one needs the same column mapping. I still need to check that the data source actually exposes 填写人姓名. A test should open the list through the menu, select a row, and check that the grid shows records and that the 填写人 cell holds the officer's name.